The credit card payoff calculator works, but its code is harder to read than it should be. Local variables use PascalCase, so they look like the page's controls and properties. The payoff helper also carries throwaway temporaries whose names say nothing about what they hold. I want this file tidied to match the naming conventions and the cleanup going on in the other calculators. Behaviour must not change at all. The displayed results, the e-mail text and the months and payment figures have to come out exactly as they do now.

The calculate handler parses the balance, the annual rate and the optional monthly payment into locals named CreditCardBalance, CreditInterestRate and PaymentPerMonth. Those names look just like the input controls such as CreditCardBalanceInput and PaymentPerMonthInput. In C# a PascalCase local reads like a member, so when I scan the handler I can't quickly tell a parsed number from a page field. The fix is camelCase locals: creditCardBalance, creditInterestRate and paymentPerMonth. Every place they are used gets the same rename: the calcPayoff call, the Util.calcLoan call, and the lines that build myBodyText.

The calcPayoff helper takes amount, interest and monthly. It computes tempInterest as interest / 100 / 12, then copies monthly into tempMonthly. That copy does nothing, because the parameter is never changed. It also stores the result in ans before returning it. I'll rename tempInterest to monthlyRate, since that is what the comment above it says it is. I'll use the monthly parameter directly, and return the expression without the ans variable. The formula stays the same: -ln(1 - r·B/P) / ln(1 + r), with the zero-rate early return of amount / monthly. So the worked example in the comment, B=1000, r=0.015, P=50 giving about 23.96, still holds.

I considered going further. I could merge the two places that parse PaymentPerMonthInput, the one for calculating and the one for the e-mail text, or change the Double/double mix. I'm leaving both alone. The second parse is already explained by a comment. Merging them would change how the parsing is laid out, and this change is meant to be a pure rename. The shared Util.calcLoan is being tidied in the same cleanup, with its month parameter becoming months and a redundant local going away. The call here passes desiredMonths as an argument by position, so the parameter rename doesn't affect this file.

The edge cases to keep are the ones the code already handles. A zero interest rate must still skip the logarithm and divide. If the payment is too small to cover the interest, 1 - r·B/P is zero or negative. Math.Log then returns negative infinity or NaN, and the handler's existing follow-up check deals with that. I'm not touching it. The order of the if/else in the handler also stays the same: the monthly payment still wins over the desired months, and an empty payment field still falls through to the months path. Parse failures still end up in the surrounding try.

Nothing outside this file refers to these locals, since they are local to the method. calcPayoff is public static, but its name and parameter list stay the same, so any callers are unaffected. The cast removals and ToString cleanups in the other files go with this cleanup but don't depend on anything here.

A test should pin down calcPayoff's numbers, both before and after the change. It should check that (1000, 18, 50) gives about 23.96 months. It should check that a zero rate returns amount / monthly exactly. It should check that a payment equal to the monthly interest gives a non-finite result, just as it does now. At the handler level, the same inputs should produce the same Result.Text and myBodyText strings as before.